Several test classes each carry their own private copy of the same small helpers: one that makes a tappable box button at screen position x, one that taps at x and advances a frame, and one that sets up a HUD TimeController on the main camera. The copies go by different names (B, Box, Button) and say the same thing. I want one shared definition that every scene test uses, so the tests read alike and a fix lands in one place.

In the menu tests, B(name, x) builds a BoxCollider at (x, 0) with size 5 and returns its GameObject, and Tap(x) calls Host.Tap(x, 0) then Host.Frame(). The flow tests have the same builder under the name Box, and the HUD tests have it as Button. Hud(GameDialogs) appears in both the HUD and flow tests, and the driving tests have their own Tap. Other places write the Host.Tap/Host.Frame pair out inline. All of these are identical, so I'll move Button, Tap and Hud into the abstract Scene base class as protected static members, next to Wire and MainCamera, and delete the local copies.

I'll name the shared builder Button, since it says what the object is for, and rename the call sites for B and Box. The Cam() helper stays local to the menu tests. It makes a camera named "cam" rather than the "Main Camera" with GameDialogs that MainCamera() gives, so it isn't a duplicate. Only exact tap-then-frame pairs should become Tap(x). In the sand test, Host.Tap(20, 0) followed by Host.Run(3.1f) has to stay as it is, because Tap always runs a single frame. Nothing should change in behaviour, so the existing tests are the check: they should pass with the same assertions.